The PDF receipt event (processing a TSA event for a PDF kept in the archive) has no test that actually runs. The existing receipt tests are all ignored because they need the live TSA proxy service and the database, so nothing checks that the stored PDF is really signed and timestamped. I want a test that runs on its own and proves the whole path: the provider is looked up for the event, a timestamp is obtained, a signed copy is stored and recorded against the document, and the signature and timestamp in that copy verify and match the receipt.

Today `ProcessPDFReceiptEventBusinessTransaction` looks up the TSA provider for the event through the TSA proxy's SOAP service, asks that provider's URL for an RFC 3161 timestamp, and has the archive client sign the stored PDF with the platform certificate. The only tests near this path are marked `[Ignore]` because they need the proxy service and the database. I am also giving those ignores a reason, so it is clear why they are skipped. Nothing exercises the signing path automatically, so a broken signature or a mismatched token would go unnoticed.

I fake things at the HTTP level rather than mocking a proxy client. An `HttpListener` on a fixed local port serves exactly three requests. The first two are the SOAP calls `GetProviderNameFromEvent` and `TSAProviderGetByName`. The second reply returns a provider whose `ServerURL` points back at the same listener under `/tsa/`. The third is the timestamp request itself. Doing it this way also covers the SOAP serialization and the real HTTP timestamp call. The timestamp has to be a genuine token, because iText will check its imprint. So I build it with BouncyCastle's `TimeStampTokenGenerator` and `TimeStampResponseGenerator` from the request body. I record each call's name (the last segment of its SOAPAction or path), so the order can be asserted. The listener presumably only works if the test configuration points the proxy endpoint at that port, and that still needs a look.

The test generates one self-signed RSA certificate and uses it both as the signer and as the TSA. BouncyCastle's token generator wants a critical extended key usage for time stamping, so I add that extension. The certificate goes into a PKCS#12 file, `signer.pfx`, in `TestFolder` with password "pw". Probably the signing configuration already reads it from there, but that needs checking. The PDF is made with iText and stored through `ClientArchive.StorePublicFileFromByteArr`. The document, file and signature repositories are replaced with Moq mocks, and the originals are restored in `finally`, along with closing the listener, so a failure doesn't leak state into other tests.

Other pieces change too. The archive client's signing currently calls `SetVisibleSignature(signatureName)`. As far as I understand, that overload expects an existing signature field, which a freshly generated PDF lacks. I'll give it a zero-size rectangle on page 1 instead, which yields an invisible new field. `ProcessReceiptEventBusinessTransaction` needs the three-argument constructor the PDF transaction builds on. Storing the signed copy needs the hash and magic-file-name helpers and a `PersistDocumentListBusinessTransaction` that persists the file before the document that points at it.

The assertions need to pin down the following. The calls arrive in exactly this order: provider by event, provider by name, tsa. The receipt names "Main TSA" and has owners `Company:C001` and `User:U042` from the session. The document's `FileId` has moved to a new id equal to `stored.File.FileId`. `IsSigned` and `HasEmbeddedSignature` are set. The file, the document and a `Signature` named "Signature1" with the new file id and `DocumentSignaturesId` 5 are all saved. Then I read the signed copy back from the archive. It must hold only "Signature1", and the PKCS#7 must verify, including the timestamp imprint. The signing certificate's subject must be the test signer's. The embedded timestamp token, base64-encoded, must equal the receipt's `TimeStampToken`, and the receipt's `GeneratedTime` must match the token's date within a second.

On edge cases, the server task waits up to 30 seconds. If the transaction makes fewer than three calls, the wait fails rather than hanging. Replies for `/tsa/` are sent as `application/timestamp-reply`, and the SOAP ones as XML.